In the COM port probing code, the temporary array that holds the port list minus the port that just failed is called strAllowCOMNames. The name suggests a list of permitted ports, which misleads anyone reading the error path. It should say what the array holds, without changing behaviour.

When opening the port at Program.g_intTestingIndex throws, the catch block builds a new array one element shorter than Program.g_strAllCOMNames. It copies the entries before the index, then the entries after it, and assigns the result back to g_strAllCOMNames. The effect is to drop the failing port so the next probe skips it. The local is named strAllowCOMNames, which implies some allow-list or filter. It is really just the remaining names. This goes with a wider cleanup that renames unclear locals elsewhere, such as vdevices to remaindevices and isvexisted to isRemoved in the device-removal handler.

I'm only renaming the local to strRemainingCOMNames. The two Array.Copy calls keep their offsets and lengths, and the Debug.WriteLine of ex.Message stays. The array stays local, so nothing outside the catch block has to change. No new test is needed beyond confirming it still compiles and a failing port is still dropped from the list.